The four settings text boxes (U-disk path, company name, company URL and report heading) take their maximum length from main_form.DBT_DEVICEARRIVAL, which is a USB device-notification constant. A reader assumes the limit has something to do with device arrival, and the form's layout code depends on a message constant in another class. Each box should state its character limit directly, and the limit should stay the same as it is now, so that nothing changes for users typing into these fields.

In the form's layout code, textBox_udisk, textBox_companyName, textBox_companyUrl and textBox_heading all set MaxLength to datalogger.main_form.DBT_DEVICEARRIVAL. That name is for recognising a device-change message in the window procedure. It is probably 0x8000, the usual Windows value, which is 32768. So the text-length limit is borrowed from a constant that only happens to share the number. Why it was written this way is unclear. The effect is that a layout property depends on main_form and describes something unrelated to text length.

I want to use the literal 32768 in all four places. MaxLength is just a character count, and the form designer writes literal values for it anyway, so a plain number is what the designer expects and will keep if the form is regenerated. I could add a named constant for the settings-field length instead, but that adds a new name for something used only in this form's layout code. It would also be overwritten the next time the designer serialises the form. Before I change anything, I need to confirm that DBT_DEVICEARRIVAL really is 32768. If it is some other value, the limits users have today would change without notice. DBT_DEVICEARRIVAL itself stays as it is, because the device-arrival handling still needs it for its real purpose.

This fits with cleanup I am doing elsewhere in the same spirit. Enums that only existed to give a name to a magic number are going away, such as commands, whose two values are now passed to write_data_to_device as 50 and 0, and productBox_item_num. The variable torralin_data becomes id_byte, and its comment now says the humidity check compares it with 'H'. I need to search the project for any remaining uses of those enums. I also need to check whether anything else borrows DBT_DEVICEARRIVAL for a non-message purpose.

For testing, the four text boxes should each report MaxLength 32768 after the form is built. Pasting a string longer than that into any of them should be cut off at the same point as before. Device plug and unplug detection should still fire, which shows the constant's real use was not affected.